The alpha angle between the grinding direction and the beam in the EC3 joint design is wrong when the raw angle is over 90 degrees. Obtuse angles should fold to their acute complement, not drop by 90 degrees, so the check uses the correct geometric inclination.

Right now `anglebetgrind` and `angGrindNorm` come from vector angles between 0 and π. The comment says each one is folded into 0 to π/2 and the smaller is taken as `dAlphaAngle`. The folding subtracts π/2 from anything above π/2. That is not a reflection. An angle of 100° becomes 10° when it should become 80°, and an angle near π, almost antiparallel, drops to near π/2 when it should drop to near 0. Direction sign should not matter for an inclination, so the right fold is π minus the angle.

I change both conditional branches to π − angle. The π/2 threshold stays as it is. Exactly π/2 is left alone, which is fine because π − π/2 gives π/2 there anyway. π maps to 0. The Math.Min step stays. A test should check that antiparallel vectors give alpha near 0, and that 100° versus 80° gives the same alpha.